When the app is killed in the middle of a floor, the next launch offers to resume, but the resumed floor does not reliably play on to its end. The protected values in the save only come back right inside the same run of the game. They draw new keys in every run, so a truly fresh start cannot read them back as they were. After a real restart, a player should be able to resume the floor from the restore dialog and finish it. This must work in a new process, not only in the one that wrote the save.

ObjectSerializer writes objects field by field through FieldResolver, with type names and preserved references. A protected value from AntiCheatTools is therefore saved as its raw internal fields, keys included. Per its own design those keys are drawn anew in each run. A value read back in a later process probably no longer decodes to what was stored. The current resume test never sees this. It drives the host in-process through Host.Program.Play, so restore happens in the same process that saved. It only checks that the battle matches and the wave hint shows, not that the floor can be finished.

I will register a converter in the serializer settings that stores any protected type as its plain value and rebuilds it on load. Listing each protected type by hand would go stale. Instead I look up, by reflection, the public static op_Implicit that casts to or from the type. I pick the one whose other side is outside the protected namespace. CanConvert only accepts types in the same namespace as intProtected that have such a cast. Other types keep the usual field-based path. Writing serializes the cast result under its return type. Reading deserializes the cast's parameter type and casts back.

The test needs a genuinely separate process. I extend the resume test so that after the in-process check it calls End and starts Host.dll through dotnet with redirected output. That run confirms the dialog at frame 60 and drags GoMask every 60 frames, from 120 onward. It waits until a line containing api/floor/complete appears, then kills the process. If the output ends without that line, the test fails.